The file cache code calls helpers whose names say nothing, such as `dia`, `dhx` and `jrz`, so it is hard to tell what the persistence path does. Those helpers now have readable names: `FileExists`, `DeleteFile` and `SerializeFrns`. The cache must call them by those names to keep building. The journal entry's file reference numbers also no longer fit the frame table's key type without an explicit conversion. The wanted outcome is a file cache that builds again and behaves exactly as before: loading, discarding an unreadable cache file, and applying delete, rename and create journal entries to the table.

Today the cache checks for its persisted file and deletes it when deserialization throws `SerializationException`. The empty table is kept in that case. Whether to persist at all comes from a lazily cached `shouldPersist` flag, read from `ConnectionLimits`. The members behind these three steps have meaningless names, and one of the same helpers, `dia`, is used in the journal code. There the file-existence and directory-existence checks and the last-error thrower are being given real names too. So I update every call here to `FileOperations.FileExists`, `FileOperations.DeleteFile` and `ConnectionLimits.SerializeFrns`. I don't add wrappers or aliases, because that would keep the opaque names alive. Any remaining callers of the old names across the project still need a search.

In the journal-entry handler, `FileReferenceNumber` and `ParentFileReferenceNumber` probably now have a type that doesn't convert implicitly to the `ulong` the table and `SettingsEntry` use. I add an explicit `(ulong)` cast at each use in the delete, rename and create branches. I could instead change the table's key type. But that would ripple into the serialized cache format and every consumer, while the cast keeps the stored data unchanged. If the source type is a signed 64-bit value, an unchecked cast keeps the bit pattern, so large reference numbers should still map to the same keys. That is worth confirming against the entry's declared type. The odd cast of the `LocalUSNReason` values to `Levels.LogLevel` is unclear, but it is outside this task and I leave it as it is.

Tests should pin down three things. A corrupt cache file is deleted and the table stays empty. A missing file leaves nothing attempted. Delete, rename and create entries remove, replace and add the same keys as before, including reference numbers with the high bit set.